The store, weapon and armour tests each spell out the same three steps to buy a product at the stash: pick its category, purchase it, then select it. That repetition makes the tests noisy and means any change to the stash flow has to be edited in many places. I want one shared way for a test that is already at the stash to buy and equip a product. I also want the store tests to stick to what a player can do at the stash, so the test that drives the real-money purchase API directly should go.

Right now several tests that start from `AtTheStash` call `StockpileManager.SetCategory`, then `ShopManager.Purchase`, then `ShopManager.Select` with the same product id, one after another. The AK47 rifle test and the too-little-cash test in this class do it, and so do the AT4 explosives test and the KEVLAR armour test in other classes. I'll add one internal static helper next to `AtTheStash` that takes the play, the category and the product id and makes those three calls in the same order. Those other classes already reach `StoreTests.AtTheStash`, so the helper fits there better than in a new shared base class. I'm only folding in the buy-then-select sequence. Ammo and supply purchases that aren't followed by a select stay inline, because forcing them through the helper would add a select the tests never made.

The too-little-cash case needs care. It still calls Select after the refused purchase, and its assertions check that AK47 is not purchased, that cash stays at 100 and that the primary slot is empty. Since the helper keeps the exact call order, that test keeps covering the case where a refused purchase followed by a select leaves nothing equipped.

I'll drop `RealMoneyProductsAnswerUnpaid`. It builds an IAP product by hand and calls `IAPManager` directly, not through the stash a player uses, which doesn't fit the direction of these tests. Alongside this, I'll make `WithRifle` internal so other classes can reuse it. The existing assertions in every test that switches to the helper should pass unchanged, and that is what shows the refactor is faithful.